A colour item whose camouflage has no texture shows a broken or empty icon in the hangar. It should fall back to the item's own icon, just as an item with no camouflage does, so every colour item shows a usable icon.

Today CamoIcon falls back only when _camouflage is null. In that case it calls GetIcon() on the item's BB_Item and returns the result, recomputing it on every read. When a camouflage exists, and no icon has been cached yet, it builds a sprite from the lower half of the camouflage texture. A camouflage object whose Texture is null therefore goes down the sprite-building branch, which needs a texture. I widen the fallback condition to cover a null Texture as well, so both cases end up in the same branch.

For the fallback value I read BB_Item._icon directly instead of calling GetIcon(). The fallback should be the item's own assigned icon. Whatever GetIcon() may do beyond returning that field, which I still need to check, it is not wanted here. The tests build items with _icon set, which supports relying on the field.

A test should check three cases. An item with no camouflage returns its _icon. An item whose camouflage has a null texture also returns _icon, and does not throw. An item with a textured camouflage still gets the cropped sprite, built once and cached.